The triad shown for body modification hides its scale-axis handles and does not let them be picked, so users cannot scale a selection directly from the triad. The triad should show every handle, scale axes included, and all of them should be selectable, so scaling works alongside moving and rotating.

Right now the setup code fills in `m_SelectableComponents` and `m_VisibleModifiers` on `dataModifier` with `ModifierComponentType.All ^ ModifierComponentType.ScaleAxis`. The XOR clears the scale-axis bit, so those handles are neither drawn nor pickable. The simplest fix is to use plain `All` for both fields. I considered keeping the XOR and masking in a narrower set of scale flags. But the goal is every handle, and `All` already expresses that without listing flags by hand. Both fields must change together, or a handle could be visible but not pickable, or the reverse.

The trailing comment on that line still says "except scale", which no longer matches, so it needs a look. Showing scale handles only makes sense if the transformation event handling deals with a scale drag. That handling probably runs through the same Begun, Modifiying and Completed states as a move, but it still needs a look: stitching, the `mbTransformed` identity check and `RevalidateTriadAlignment` all need to behave correctly for a scale. A test should check that scale-axis components are visible and selectable on the triad, and that a committed scale drag gives a non-identity transformation that is applied.